The account-data service exposes the same thing under several interchangeable names. Three methods all negate IsFunctionAllowed for a rule name. Four getters all return the same account-linking object, and two return the same TradingDataManager. Callers pick whichever name they find first, so one concept is spelled many ways across the panels and position code, and readers cannot tell that these are the same object. Keep one name for each concept, with no change in behaviour, so the code is easier to read and search.

Today IsFeatureRestricted, IsRestricted and IsFunctionRestricted are identical one-liners returning !IsFunctionAllowed(name). GetActionGate, GetTradeFilter, GetAccountSelection and GetAccountLookup all hand back the same private accountLinking instance. GetEvents and GetOrderEvents both return Manager. None of these has a separate meaning. The doc comment about the trades-table filter sits just above GetTradeFilter even though it describes the shared linking object. I keep IsRestricted, GetAccountSelection and GetOrderEvents and drop the rest, together with a stray blank line.

I could keep the old names as obsolete forwarders instead of deleting them, but then the aliases would survive indefinitely. Because each one is a pure forward, replacing it at the call site cannot change behaviour. Every caller therefore has to move to the kept name. That means the account-linking propagation and clearing, the current-account lookups, and the order, trade and position add paths, which read the gate through FeatureToggles.FeatureFlags, Session.FeatureFlags or Services. It also means the PROTECTIVE_ORDERS checks in the column-hiding code and the ChartOE category visibility. Some of those receivers are not this class, so each needs a look to confirm a GetAccountSelection exists there. I also still need to search for any remaining GetEvents callers.

Since each call now reaches the same object or the same expression, the compiler is the main check. A useful test would assert that GetAccountSelection returns the instance whose linked accounts were set by PropagateAccountLinks. Another would assert that IsRestricted("PROTECTIVE_ORDERS") hides columns 43, 44, 49 and 50 exactly when the rule is off.